The MathUtil helpers have single-letter names like e, f, g, h and j. Calls such as MathUtil.f(...) or MathUtil.e(...) say nothing about what they compute, which makes the lighting, time-conversion and geometry code hard to read and review. Each helper should have a descriptive name, and all call sites across the library should use it, with behaviour left exactly as it is.

In this file two helpers are used with opaque names. In the bar lighting loop, MathUtil.e(1 - n * n) gives the sine part of the light angle. It is a square root, and probably one guarded against small negative arguments, since 1 - n*n can dip just below zero from rounding when n reaches 1 - stepSize * steps. In NTime, MathUtil.f turns the fractional milliseconds into an int by rounding, and that is why the following ms >= 1000 check exists. I am renaming e to SafeSqrt and the single-argument f to RoundToInt. The new names describe what the helpers do and keep their guarding and rounding contracts, rather than replacing them with plain Math.Sqrt or a cast.

The same letter is overloaded. The two-argument f is a squared length, so it becomes LengthSquared. g becomes VectorLength, h becomes DirectionAngle and j becomes ToDegrees. Every call site in the other files has to move in step, and each overload must map to the correct new name. This is a pure rename, so I expect no change in output. A test should still pin it down: check that NTime rolls a fraction that rounds to 1000 ms over to the next second, and that the lighting table stays the same at n = -1.